When the OEM data loads, listeners get the "MainOEMDatabaseUpdated" message before the new data is in place. Anyone reading OEM.Instance.OEMDatabase in response sees the old database. Listeners should only hear about the update once the new data is actually available.

Right now the load routine stamps the latest-update setting, then sends "MainOEMDatabaseUpdated" through Mediator.Instance, and only after that calls UpdateOEM(machines, customers, true). Any handler that reacts by reading OEMDatabase gets whatever was there before. On a first load that is probably nothing at all. The cause is just the ordering. I'll move the Send to right after UpdateOEM and before the machineStore status update, so handlers see the fresh database. I'm keeping the rule that the message goes out even when either list is null. In that case UpdateOEM keeps the previous OEMDatabase, so listeners read that, same as the machine store code after it.

A test should register a handler for "MainOEMDatabaseUpdated" that captures OEM.Instance.OEMDatabase. It should call LoadOEM, then assert that the captured value is non-null and is the same instance as OEMDatabase after the call. It must unregister in a finally block so other tests are unaffected. Other listeners that depended on the early timing still need a look.